The data-access code has misspelled local variable names, for example `warehoudIdList` in the default-warehouse lookup. These make the code harder to read and search. The names should be spelled correctly, with no change in behaviour, so the DAL code stays easy to maintain.

In the default-warehouse step, I query T_BD_WAREHOUSECOMPANY for the current company's warehouse IDs and store them in `warehoudIdList`. Then `defaultStockId` is set to the first entry if the list has any items, and to `stockId` if not. The logic is fine. The only problem is the misspelled variable name, which makes a search for "warehouse" miss the variable. I want to rename it to `warehouseIdList` and update both places it is used in the ternary.

This is a pure rename of a local variable, so the SQL, the parameters, the transaction argument and the fallback all stay exactly the same. The same kind of typo shows up in other DAL methods (`warheouslst`, `expreesList`, `shippingMeathodIdList`, `InsterID`, `dtEclxels`), so I'm fixing those in the same pass for consistency. No new test is needed beyond making sure the project still compiles. The existing behaviour, using the first warehouse or else falling back to `stockId`, should not change.